Several edits in the schema editor leave Save greyed out in both the menu and the toolbar. This happens when adding a column, a calculated column or a data source, changing rules, global constants, connections or templates, and deleting a file. Closing or creating a schema reads that same state, so such edits can be dropped without any prompt. The reload prompt is also unreliable. After switching schemas through the recent menu, an outside edit to the open schema should raise one reload prompt and reload it on Yes. The tests should cover these cases.

In MainForm, the Enabled state of the Save button and menu item is the only record of unsaved changes, and CloseSchema and CreateNewSchema read it. SchemaChanged(True) is the one way to set it, but many edit paths never call it. The paths that add a column or sheet column, add a calculated column, and add a data source through the source form skip it, and so do the global constants dialog and the non-modal Connections and Templates forms. Rule edits happen inside RulesTreeControl, which has no way to tell the form that anything changed. Deleting a file does call SchemaChanged(True), but before PopulateControls. PopulateControls probably resets the Save state, and if so the flag is lost straight away.

The fix is to call SchemaChanged(True) at the point where each edit really succeeds. For the modal dialogs that means only on an OK result. For a data source that means after PopulateControls, under the same OK condition. For file deletion it means moving the existing call after PopulateControls. For rules I give RulesTreeControl a RulesChanged event that it raises whenever a check is added, replaced, moved or removed, and MainForm handles it. That is cleaner than having the form guess which menu clicks inside the control changed something. Connections and Templates are shown modelessly, and their dialogs have no OK result to test. The simplest correct signal is their FormClosed event, even though it marks the schema changed when the user altered nothing. I accept that small over-report because it fails safe.

The watcher is the second problem. When a schema is opened, the code sets fileWatcher.Path and Filter to the new file while raising is still enabled. On Mono the watcher goes on watching the old file, so after switching schemas an outside edit to the current one is missed. I disable EnableRaisingEvents before changing Path and Filter and enable it again afterwards. In fileWatcher_Changed, one branch ends in a Try/Catch and then falls through to the reload-prompt logic below. That probably lets one burst of events prompt twice, so that branch needs an Exit Sub at its end. Its exact trigger still needs a careful look so that the early return cuts off nothing wanted.

For the tests, a helper on the Gui module checks that both the menu item and the toolbar button are enabled and then calls Save. Saving resets the state, so every later assertion proves that its own edit turned Save on, rather than riding on an earlier one. I add that assertion after each kind of edit in JobTests. The tests for connections and templates close their forms through btnClose, so that FormClosed really fires.

The recent-menu test needs reworking. Today it calls fileWatcher_Changed directly, so it never exercises the real watcher after a switch. It should drop other.xml and then orders.xml, and open both again from the recent menu, so the watcher has been pointed at one file and moved to another. Then, before any save, it writes an edited orders.xml from outside and pumps events until the tree shows "Edited".

The message box is answered Yes only after the five-second quiet period the prompt waits through. The test then pumps events for two more seconds and asserts that no message box form is open, which pins the prompt to appearing once. The later delete, save and close steps stay as they are.